The analog TV scan dialog does not agree with the current analog enum names. It still passes VideoSource.VIPTuner and AnalogInputType.Cable/Antenna to ExecuteATV, while other scan dialogs in the project now use vidSrcTVTuner, aitCable and aitAntenna. This file is out of step with the shared TalviVel.GC.AnalogType definitions, so it may not build, or may pick the wrong input. It also still imports a utility namespace it no longer needs. The dialog should select the tuner source and the cable or antenna input the same way every other scan dialog does. The fallback when neither option matches should stay the same.

Before scanning, this code mutes the chosen ATV tuner. It then checks whether the selected input type string contains the localized "Cable" or "Antenna" label. Cable passes the cable input to ExecuteATV and antenna passes the antenna input. Anything else also falls back to antenna. Every branch names the tuner source as VideoSource.VIPTuner. The sibling dialogs I'm updating previously used other names for these values (Source_Tuner/InputCableTV, Connector_x1/Cable_Connector). I'm moving all of them to vidSrcTVTuner, aitCable and aitAntenna. This file needs the same change, so the names should match what the analog enums expose at this point. The cause is naming drift across call sites, not a logic error.

I'm keeping the branching exactly as it is, including the antenna fallback for unknown input strings. I'm only changing the enum members. I could collapse the else-if and the else, because they now do the same thing. A comment in a sibling file already notes that the last two branches behave the same. I'm leaving that alone so this stays a pure rename. The using for TiVme.Utility looks unused here, so I'm dropping it. The build still needs a check that nothing else in the file depends on it. The E390 registry step that runs before scanning stays as it is.

Other files that call ExecuteATV or use the analog enums probably need the same update, so I should search for any old member names left over. A test should pin down the mapping. Selecting Cable should give vidSrcTVTuner with aitCable. Selecting Antenna, or an unrecognized label, should give vidSrcTVTuner with aitAntenna. At minimum, the project should compile cleanly against the shared enum definitions.